Two of our driver tests pass without proving anything about the driver. The routing switch test sets `DeviceRoutingDataSystem.GlobalState` and reads the same property back, so it would pass even if the value never reached the driver's data system. The equalizer ordering test builds its own device list by hand, so it checks neither how the app picks the speaker device nor the list the app actually uses. I want both tests to exercise the real paths. The routing switch must be confirmed inside the driver's data system. EQ-enabled devices must be confirmed first in the app's own device list.

The routing test sets `GlobalState` to true and asserts the getter returns true, then does the same for false. That is a round trip through one wrapper. It says nothing about SS-1 and SS-2, which concern what the driver stores. I will open the "DeviceRoutingDataSystem" store through `DataSystemEnumeratorClass`, fetch the "Profiles.bGlobalState" value item and read it as an `IValueBool`. I capture that value before setting the switch back to false. I assert only after the reset, so a failing assert does not leave routing switched on for later tests.

The ordering test loops over `NSControlExpert` devices itself, sets EQ on or off by comparing names with "SPEAKER", and wraps each device in a fresh `NSDevice`. That duplicates selection and list building, so a bug in either would go unseen. Instead I will get the speaker device through `NSDeviceSelector.SelectNSDevice` with `EAudioDeviceType.Speakers` and a null HWID, which exercises the generic form-factor path. I enable `ESET_BOOL_EQPresetEnabled` on it, refresh `NSDeviceList.Instance` with `GetDeviceList()`, and feed its entries into the sorted set.

The selector now reads HWID and form factor through the `NSDevice` wrapper, so the test also covers those properties. Separately, the device selection call site now passes `AudioDeviceType` rather than `_listedAudioDeviceType`, and the comment above the `_listedAudioDeviceType` assignment changes to match.

One edge case: I now only turn EQ on for the speaker and no longer clear it on the others. I probably need to check whether leftover EQ state on another device could change the ordering. The test must pin down that the speaker sorts first and that the rest follow in the expected order.